After a course file or folder is renamed in the course list popup, the popup loses track of that node's display state and can no longer look it up. Path updates after a move can also rewrite a dictionary key in place. Renamed nodes should keep their display state.

In renameCallback I set node.nodeName on the FileStructureNode directly. That same node may be a key in displayLevel. If FileStructureNode's equality or hash depends on its name or path, which I probably need to confirm, the entry is then stored under a stale hash. Later lookups fail and the value is orphaned. The path-rewrite loop has a related risk. It walks entries and rewrites node.path for each value, and when the value is the key object itself, it changes a key while the key sits in the dictionary. I skip that case with a ReferenceEquals check against data.Key.

For the rename, I can't mutate the key safely while it is stored. So I take the value out with TryGetValue, remove the entry, change the name, and then reinsert the value under the same node. This is cheaper than rebuilding displayLevel. It also keeps the current value instead of setting a new one. The reinsert only happens when the node was actually present, and a null displayLevel is tolerated. A test should rename a node held in displayLevel and check that the lookup still returns the original value afterwards.